Earthquake damage is only checked for a single battle. Whatever the game remembers about quakes already dropped on a building must not carry over when the player leaves a battle and retries. Otherwise the next battle's quakes deal a reduced share, or a wall that took three quakes earlier falls to a single quake later. We want a test that shows each battle starts fresh.

The current test deploys one level 4 quake on a level 1 cannon, waits four seconds and expects 105 damage, a quarter of 420. That proves a lone quake deals its whole share. It says nothing about what happens after a retry, which is where stale per-building quake state would show up. I am replacing it with a two-round test rather than adding a separate one, because the single-battle case stays covered as the first round. The army needs more quakes, so the third value passed to Army goes from 1 to 4, probably the spell count. A wall at 24,19 joins the cannon.

In the first battle three quakes land on the wall and one on the cannon. I then leave through "back", confirm with "yes", click "retry" and let a few frames pass. In the second battle one quake lands on the wall and one on the cannon. Each round must show exactly 105 damage on the cannon and the wall still alive. If quake history leaked between battles, the wall's fourth quake would probably finish the wall, or the cannon's second hit would be reduced. The taps are asserted so a failed navigation is not mistaken for a damage bug. Where the state is reset still needs a look if this fails.